The version 2 to version 3 evaluation converter has to work with the AutoMapper version the other evaluation converters now target. Its configuration still uses the older way of excluding source members from validation. The map for curve groups also does not say how a group entity is built from its group keys. On top of that, upgraded documents should get the defaults Fitted for report parameter display format, a table sort order of RunNumber, then CycleId, then Channel, and ReportPoint as the channel-by-channel axis source. Converted documents must build and open with those values.

This converter builds an AutoMapper configuration that maps version 2 evaluation entities to their version 3 counterparts. It also has helpers that fill in defaults version 2 cannot supply. Three things need attention: how the configuration speaks to AutoMapper, how curve groups are built, and which default values are written.

On the AutoMapper side, the AdjustmentForControl map tells the validator to skip the source member ExcludedReportPoints with ForSourceMember and Ignore(). The sibling converters for later versions are moving every such call to DoNotValidate(), and UseValue calls to MapFrom with a constant. That points to an AutoMapper API change, so I make the same switch here. DoNotValidate keeps the meaning: the member is deliberately not carried over, and configuration validation should not report it as unmapped. The same converters also set cfg.Advanced.AllowAdditiveTypeMapCreation. I still need to check whether this configuration needs that flag too, because it only matters if a type pair is registered more than once.

For CurveGroupEntity, the other converters stop relying on AutoMapper's constructor discovery. They add ConstructUsing, which calls the destination constructor with src.GroupKey and src.LongGroupKey. I do the same for the version 3 CurveGroupEntity. The keys then go through the constructor instead of through property setters. This probably means the destination type has no usable parameterless constructor, or its key properties are not settable. I could let AutoMapper match constructor parameters by name, but an explicit ConstructUsing is clearer and matches the sibling converters. One edge case is a curve group with null keys. The constructor gets whatever the source holds, so I need to check that it accepts nulls, or that version 2 data never has them.

The defaults are the second part. Every upgraded ReportParameterItemEntity should get ParameterFormat.Fitted as its Format instead of DUnits. Formats are still not taken from the version 2 data, so the comment above that map must change to match. The default table sort order should be RunNumber, then CycleId, then Channel, in that order. The summary of that builder spells out the order, so I update it as well. ChByChDefault should set AxisSourceDal.ReportPoint instead of Injection. Its summary still says every other member keeps its type default, which stays true. These are all members of the version 3 enums, so they must exist under exactly those names. The build will tell me if any is missing. I also want to check how these enums are stored, since a document stores the value, not the name. Anything else that reads these defaults should then agree with the new values.

I don't consider changing other maps here. The validation-skip and construction issues are the only API-level ones I know of in this file. The other edits are value changes, not structural ones.

A test should convert a small version 2 document and assert several results. Each report parameter item comes out with Format Fitted. The table sort list has exactly three GeneralVariableSourceEntity entries with VariableType RunNumber, CycleId and Channel, in that order. The channel-by-channel axis source is ReportPoint. Each CurveGroupEntity keeps its GroupKey and LongGroupKey. A second test should run AssertConfigurationIsValid on the mapper configuration. That confirms the skipped ExcludedReportPoints member no longer trips validation under the newer AutoMapper.